When a company's collective agreement has no matching entry in the remote agreement list, building the equivalent salary concepts or the category relations crashes with a null reference. Instead, these operations should return an empty result so the company setup can continue.

Both methods follow the same pattern. They open `clientConvenio`, read the remote agreements, pick the single one whose `CodCuestionario` equals `conveniomaestro.CodCuestionario` with `FirstOrDefault`, and close the client. Then they iterate over the result right away. In the concepts method that means `convenioResult.ConceptosSalariales`. In the categories method the remote categories are deduplicated per `Codigo`. When no remote agreement matches, `convenioResult` is null and the first member access throws.

I will put a null check right after `clientConvenio.Close()`. On null, the concepts method returns `conceptosEquivalente` and the categories method returns `categoriaRelacion`. These are the collections each method already builds and returns, and at that point they are probably still empty. I would rather not throw or add a logging path, because an unmatched agreement seems like a legitimate state and not an error. Placing the check after `Close` keeps the client lifecycle the same. Tests should stub the client to return a list with no matching `CodCuestionario` and assert that both methods return empty collections without throwing. A matching case should still produce the same output as before.